When orders are sent to the Hotel server, each line's print mode is picked with names that do not match the print-line values the Hotel wrapper actually defines. Orders marked no-print should reach the Hotel as held, unprinted lines, and all other orders should print normally.

In this file, both calls that add a plate to the Hotel table pick the print line type from order.NoPrint. A no-print order gets PrintLineType.PLTNoPrint and any other order gets PLTDirectPrint. Another front end makes the same choice with Physic and Logic. So the same idea goes by two sets of names. Those names probably no longer match the enumeration, which lives in the Garverio.OLE namespace and uses the Hotel's own names, tcNoStampa_Attesa and tcNormale. The document types in another file are moving to the Hotel's names in the same way, so I will use those names here and not keep any local aliases. That means adding a using for Garverio.OLE next to the existing HotelAutomationWrap using.

The logic stays the same. NoPrint maps to the held, not-printed line, and everything else maps to a normal line. This applies to the delta path, where omi.GetComQuantDelta and GetComSeqDelta are passed, and to the new-row path alike. A test should run against the Hotel fixture, add one order with NoPrint set and one without, and check the print type stored on each row.